Thumbnails are wrong once a page has been edited or inserted. Rotating, inverting or reformatting a page, or inserting a page from another file, changes what the main view shows, but the thumbnail strip still draws the old page from the original source file. Each thumbnail should show the page as it currently stands, the same image the main view opens, so that users can trust the strip when they move, exclude or save pages.

When a thumbnail slot is empty, the thumbnail code reads the page straight from sourcefile at index pagenum. It calls tiffinfopagebyindexex, tiffgetxyresolutionpagebyindex and loadtifpagebyindex on that file and index. Edited and inserted pages, though, live in a per-page temp file, tempfolder & "page" & pagenum & ".tif", holding a single page. openpage already reads from there. So after keeppage clears thumbs(p), the rebuild draws the unedited original again. An inserted page probably has no matching page in the source file at all, so its thumbnail is either wrong or fails to load.

I will follow the same rule openpage uses. If the temp file exists, read it at index 0. Otherwise read sourcefile at pagenum. All three calls must use the same file and index, so that the size, bit depth and dpi agree with the loaded pixels. The scaling code after them stays as it is. A test should rotate or insert a page, then check that its thumbnail image matches the edited page rather than the original.